The dump-card meld scenario in the game tests only checks that the seat's first meld grows to four cards. It never checks the message the client sends to the server. A bad meld payload could still pass as long as the local table state looks right. I want the test to also pin down the exact meld request.

Right now the test selects 8D and clicks dumpCardBtn in the meld/dump action set. Its only assertion is that Seats[1].Melds[0] on table 0 holds four cards. That confirms the visible outcome but not what went over the wire. It says nothing about whether the message carries the dumped card, the meld masks (34, 66, 16) and the cards in each hand. It also does not check the trailing 9D or the EOM terminator. I can get the outgoing message from the table log for table 1 through Singleton<TableManager>.Instance.getTableLog. I take the last entry that is not a server message, so a later server reply cannot mask it.

I use Assert.Contains on the known payload string rather than Assert.Equal, so any prefix before "mid=6" does not break the test. The check must run right after the dump click and before the fight step. Otherwise a later client message would become the last one. The new RuleTests file covers the Melder and move models separately.